The web tests share one local listener server, and features that earlier tests leave subscribed can send their own requests to it. Tests that expect exactly one request, or count all requests, then fail depending on what ran before them. Holding the server also stalls those unrelated requests and inflates the in-flight count. Each test should check only the requests to the endpoint it exercises. Holding should affect only the paths the test is about, so results stay stable whatever the test order.

Right now this file reads `server.Requests`, which copies every recorded request. It calls `Single()` on that list and then checks `sent.Path` against "/ajax/Config_Levers.php" or "/ep.php". The retry test asserts a count of 4 over all requests. Any stray request from a feature still subscribed, such as a tracking dispatcher posting to its endpoint, breaks `Single()` and the count. `Hold()` also blocks every incoming request, and `MaxInFlight` counts every request, so the concurrency test can be thrown off the same way.

The server will record everything as before but offer only a query by path prefix, `RequestsTo(pathStart)`. It uses `StartsWith` with ordinal comparison under the same lock. `Hold` takes a path prefix too. Only matching requests wait for `Release` and count toward `MaxInFlight`. Everything else is answered at once. I am removing the unfiltered accessor so that no test can go back to counting everything. Filtering by prefix makes the separate path assertion redundant, so I drop it. In the retry test I take the filtered list once, then check that it holds 4 requests and that each carries cmd SFX.

The other web tests need the same treatment. The tracking test filters on "/" plus `ZTrackDispatcher.Endpoint` in both its wait loop and its single-request check. The concurrency test holds and filters on "/slow/". Prefix matching is loose: "/ep.php" would also match a longer path that starts the same way. That is acceptable for these endpoints, but it is worth keeping in mind. The tests should still pin the exact method and query values, the retry count, and `MaxInFlight` of 2.